After a file loads successfully, picking a different file in the browse dialog leaves OK enabled. The user can then confirm, and the dialog hands back data from the old file while the path box shows the new one. OK should stay unavailable until the newly chosen file actually loads.

When the browse dialog returns OK, the handler writes the chosen path into TB_TextFile and enables LL_Reload. It leaves B_OK alone. The load routine calls PGData.Load inside a try, and its comment says that a failed load leaves data, the preview and the OK state as the previous successful load left them. So once any file has loaded, OK stays enabled through every later file pick. If the new file is never loaded, or fails to load, confirming returns the stale this.data under a path that no longer matches it.

The fix belongs in the browse handler: set B_OK.Enabled to false right after the new path is accepted. The load path probably re-enables OK on success already, so it needs no change, though that is worth confirming. Disabling OK in the catch instead would not cover the case where the user never reloads at all. Keeping data and the preview after a failed load is still acceptable, because OK now blocks returning them. The comment in the load routine has to be updated to say OK stays disabled after a new pick. A cancelled browse must leave OK untouched. A test should load a file, browse to another, and check that OK is disabled until a successful load.